Carrying pending purchase orders forward into the next financial year has several faults. When another company in the same year belongs to a different group, it can be picked as the order company, so the orders go into the wrong database. Orders that are already partly received in the next year can be treated as untouched and swept up again. The party reference number is written as a date. On a re-run the lines can attach to an older header. The progress bar never moves and is left open if an error occurs.

This routine copies open purchase orders from the current year into the next year's database. First it finds the "order company". It queries CompMst for a company with the same FromDate and ToDate, a different CompId, and IsOrdCompany = 'Y', and falls back to the current company if none is found. That company's next-year DbName, upper-cased, becomes NextYrDb. Nothing in that query restricts the result to the current company's group. If several groups share a common database and a financial year, a company from an unrelated group can be chosen, and every insert then goes into that group's database. The fix is one more condition: isnull(CompGroup,'') must equal GlobalVars.gCompGroup, quoted as a character value with v2c. I still need to check that gCompGroup is filled in for every login path. If it is empty, only companies with a blank group will match.

Next it finds the next-year orders that were already carried forward and have not been received against. Right now this is a left join from PurcOrdMst to PurcOrdDet to PurcChlnDet, with PurcChlnDet.PurcOrdDetId = 0 in the WHERE, then grouped by PurcOrdId. That tests each detail line on its own. An order with one received line and one unreceived line still produces a row that passes, so the order is counted as untouched. The question I care about is whether any line of the order has a challan. A NOT EXISTS subquery joining PurcOrdDet to PurcChlnDet on C.PurcOrdDetId = D.PurcOrdDetId, restricted to D.PurcOrdId = PurcOrdMst.PurcOrdId, answers exactly that. I keep the Group by so the result shape stays as it is.

In the header insert, PtyRefNo is passed to v2c with "D". It is a party reference number, not a date, so any non-date text is probably formatted wrongly or rejected. It should be "C", like Remarks.

After inserting a header, the code reads its new PurcOrdId back by matching PrevPurcOrdId. If a carried-forward header for the same source order already exists, which can happen when the routine runs more than once, several rows match and whichever arrives first wins. The lines can then attach to the older header. Sorting by PurcOrdId descending makes the first row the one just inserted, assuming PurcOrdId is an increasing identity. That assumption is worth checking. SCOPE_IDENTITY would be cleaner, but BaseClass.ExecuteSQL probably does not return a value, so ordering is the smallest change that fits the current helpers. The existing fallback to id 0 when nothing is found stays unchanged.

Two things about the progress bar. It is shown, but PerformStep is never called, so it sits still for the whole run. I'll step it once for each detail line processed, which matches a maximum set from the row count, though I should confirm how Maximum and Step are set above. Also, proBar.Dispose() only runs if the loop finishes. Any SQL exception leaves the window open. I'll wrap everything from the Count assignment through the loop in try/finally so it is always disposed. The code inside keeps its current indentation to keep the change small.

Tests should cover these cases. Two companies in the same year but different groups must not be selected. An order with a mix of received and unreceived lines must not be treated as clear. A PtyRefNo containing text must survive the insert. A second run must put the detail lines under the newest header. A forced failure must still close the progress window.